When walls in the host model are matched against beams and floors in a linked model, the search box around each wall lands in the wrong place whenever the link has a non-identity transform. Beam underside heights also depend on whichever view happens to be active. Lookups should work in the link's coordinate space and give the same beam heights regardless of the active view, so results are reliable.

The wall midpoint is built in host coordinates from the location-curve endpoints plus the base offset. It is then passed through FromLinkTrans, which maps link coordinates to host coordinates. That is the wrong direction. The search square centered on RvtcenterPoint is meant to be used against the linked document's elements, so the point has to go host to link, which is what ToLinkTrans does. With an identity link transform the bug is invisible. With any offset or rotation, the square drifts away from the wall (by twice the offset for a pure translation) and misses the nearby beams or floors. The size and axis alignment of the square stay the same. Only its center changes.

The beam underside comes from beam.get_BoundingBox(doc.ActiveView). The beam belongs to the linked document, and the box depends on the host's active view. It can be null or cropped, and it changes depending on which view the user has open. Passing null returns the model bounding box in the beam's own document coordinates, which matches the link-space Z that zz and the Zz/Zzu comparisons are compared against. The same call appears in two places, the single-beam branch and the loop, and both need it. A test should use a translated link and check that the expected beam is found and its Min.Z is read correctly, with different active views (including a 3D view or a sheet) giving identical results.